A button built from a GUITexture only responds to clicks in the wrong place. Its click area ignores where the texture actually sits on screen, so buttons away from the top-left corner never dispatch "click". The click area should match the texture's visible rectangle wherever it is placed.

Right now mButtonRect is built from the inset size divided by the screen size, used as x and y, with the inset width and height as the rect size. That origin is a tiny fraction near zero, so it has nothing to do with where the texture is drawn. The texture's real placement is its transform position as a fraction of the screen, plus pixelInset in pixels, with y counting up from the bottom. The GUI coordinates that OnGUI works in have y counting down from the top. So x becomes position.x times Screen.width plus pixelInset.x. The top edge becomes Screen.height minus position.y times Screen.height minus pixelInset.yMax, which flips the axis and uses the inset's upper edge. Width and height stay as the inset's.

The existing test only uses a top-left button at position (0, 1) with inset (0, -60, 120, 60). That probably hid the bug, because the old rect's origin lands near (0, 0) and the rect is still 120 by 60. I'll add a second button at (0.5, 0.25) with a negative-x, centred inset. Clicking it through Driver.Click must add another "click: hello", which pins down both the x offset and the flipped y.